The popup component's file pulls in namespaces it no longer uses. It still imports `PRIBEVIO.ScreenAPIx` and `Zenlanix.Shot_Processing`, along with a `ShoulderRotation` alias that points into `Shot_Processing`. The file should import only what it actually uses and keep compiling cleanly while the wider project's using-directives are being tidied.

The file in the `Zenlanix.Components.Popups` namespace imports both `Zenlanix.Shot_Processing` and `Zenlanix.ShotProcessing`. It also declares an alias that binds `ShoulderRotation` to `Zenlanix.Shot_Processing.ShoulderRotation`, and it imports `PRIBEVIO.ScreenAPIx`. As far as I can tell none of these is still needed here. The pair of similarly named shot-processing namespaces is confusing to read. The alias probably exists only to settle which `ShoulderRotation` to use between the two namespaces, so once `Shot_Processing` goes, the alias goes with it. The same cleanup is happening across other files: unused usings are being dropped, and nested-type imports such as `PRIBEVIO.SubscriptionInfo` and `PRIBEVIO.StatusData` are becoming `using static`.

The risk is that something in the body still resolves through one of these. I need to check whether `ShoulderRotation` or any other type is still referenced. If one is, it has to resolve through `Zenlanix.ShotProcessing` without becoming ambiguous. I also need to confirm that nothing from `ScreenAPIx` is used. A clean compile is the real test, and after that a quick run of the popup to confirm it behaves the same.